Many Studio source files still import namespaces they no longer use, such as Telsaren.Compiler.Ast, Telsaren.Studio.Debugging, Telsaren.Studio.Syntax, Telsaren.Studio.ViewModels.AppBuilder and Telsaren.StdLib.Mobile. This adds noise, hides the real dependencies between layers, and gets in the way of moving or deleting namespaces. The stale imports should be cleaned out.

This view model file lists four Telsaren namespaces it probably no longer uses: Telsaren.Compiler.Ast, Telsaren.Studio.Debugging, Telsaren.Studio.Syntax and Telsaren.Studio.ViewModels.AppBuilder. It also imports Telsaren.StdLib.Mobile. These look like leftovers from earlier refactors. I plan to remove all five and keep the rest, such as Telsaren.Compiler, Telsaren.DebugProtocol, Telsaren.Studio.Editor and Telsaren.TestProtocol. Many other Studio files carry the same kind of dead imports, including Telsaren.Mobile.Layout, Telsaren.Studio.Compilation and several ViewModels sub-namespaces, so I am doing the cleanup across the project in one pass rather than file by file.

The risk is a namespace that only looks unused. It might be needed for an extension method, for an attribute, or for a name that resolves only through that import. I will check the IDE's unnecessary-using analysis for each file before trusting my own reading. No behaviour should change. The real test is that the solution still compiles cleanly with no new warnings, and that the existing test suite passes unchanged.